On Mono under X11, copy and paste of images does not work. After copying a layer, a rectangle selection or a style thumbnail, the paste commands do nothing: "Paste as Object", "Paste as Selection", "Paste into Selection" and the style editor's paste. The clipboard says it holds an image, but it hands none back, even to the program that just copied it. Copying then pasting inside the application should work on Mono as it does on Windows. Text copied afterwards, or a cleared clipboard, must still take precedence over the older image.

Every copy path in this partial class of CtlPPPImager calls Clipboard.SetImage on the composed bitmap. That covers the object copy and both area copies, the rectangular one and the one built from the real mask. Each paste path then reads Clipboard.GetDataObject and checks GetDataPresent(DataFormats.Bitmap). On Mono's X11 clipboard only text travels. ContainsImage reports true after SetImage, but the data object comes back with no formats, or as Nothing when the clipboard is empty. So nothing gets pasted, and an empty clipboard can even throw, because IData is used without a check.

I could special-case Mono at each call site. Instead I keep the fix in one place, in the shared module. SetClipboardImage stores the bitmap it puts on the clipboard. GetClipboardDataObject returns the real data object whenever it has any formats, so text copied since still wins. Only when nothing is readable and Clipboard.ContainsImage still says yes does it wrap a Clone of the kept bitmap in a new DataObject. It clones because pasting may dispose the bitmap. For an empty clipboard it returns an empty DataObject instead of Nothing. In this file the change is simply to route all four SetImage calls through SetClipboardImage. The paste routines in the other partial file and the style editor's copy and paste switch to the pair as well.

The edge case is staleness. Once the clipboard is cleared, ContainsImage turns false and the kept image must not come back. Tests should drive the main window through copy followed by each paste command: as object, as selection, and into another selection. They should check the layer counts and the pixels. They should also check that a paste after Clipboard.Clear adds no layer.